After the AutoMapper package is upgraded, the illustration response helpers no longer compile. The list check on a DataItem depends on an extension method that the new AutoMapper version no longer provides. The check must build against the new package and still report whether a data item's value type is a list.

The helper's IsList returns true when the DataItem is not null and its TypeOfValue passes the IsListType extension, which comes from AutoMapper.Internal. The upgraded AutoMapper no longer offers that namespace or that extension on Type, so the build fails. The same list check lives in the DataProviders extension class and is failing there too. The upgrade also reaches the ProductChange mapper, which now has to move to MapperConfigurationExpression, MapperConfiguration and IMapper.

The smallest fix is to import AutoMapper.Configuration.Internal and call the static PrimitiveHelper.IsListType(dataItem.TypeOfValue), keeping the null guard. Writing our own check on IEnumerable would be an option, but it could treat strings or dictionaries differently from AutoMapper, so I stay with AutoMapper's own helper. Its exact rules probably match the old extension, but that needs a look. A test should pin down that a null item returns false, that a List<T> or array value type returns true, and that a string value type keeps whatever result the old check gave.